CSV export writes values as they are, so a value containing a comma or quote shifts or breaks the columns. The export also leaves a stray temp file behind on every call. Failures go unreported, so callers can't tell whether a file was actually written.

Right now ExportCSV concatenates each column name and cell value with commas and no quoting. A value like `a,"b"` therefore becomes extra columns when the file is read back. I'll add a small helper that leaves plain values alone. For any field containing a comma, a quote, CR or LF, it doubles the quotes and wraps the field in quotes, which is standard CSV escaping. I'll apply it to header names as well as cells. Quoting every field would also work, but it would change the output for simple tables that already round-trip fine. GetTempFileName creates a real file just to borrow its name, so I'll delete it right away. The bare catch currently still returns the generated name. It should return an empty string instead, and the doc comment needs to say so.

The test should add a row with a comma and embedded quotes and check that it reads back as `3,"a,""b"""`. The plain rows should stay unchanged. It should also export to a nonexistent subdirectory and expect "".